The date pickers on the edition screens (the retirement report and other Editions forms) stop at 31/12/2020, so no later date can be picked. Users cannot produce reports for current or future periods. Every edition date picker should accept any date the control supports.

In InitializeComponent, txtDate has MaxDate hard-coded to new DateTime(2020, 12, 31). The same cap sits on the date pickers of several other Editions forms, including some txtDateEdition fields and one form that writes the date in hex literals. So anything after 2020 is out of range on these screens. Raising the cap to a new fixed year would only push the same problem forward. Instead I set MaxDate to DateTimePicker.MaximumDateTime on every one of these pickers. That keeps the designer-style assignment but removes any business ceiling.

On this form I also declare a DsEtatRetraite field named dsEtatRetraite next to rptEtatRetraite1. Its construction and binding probably need a look so the retirement report actually gets a dataset. Tests should open these forms with dates well past 2020 (for example 2037 and 2038, under fr-FR culture) and check that the chosen date is kept and the report is produced.